When something stands between the orbit camera and its target, the camera should move in front of the obstacle for that frame only. Today the obstacle eats into the zoom: the scroll-wheel distance shrinks and stays shrunk after the obstacle has gone, and the camera does not end up in front of the obstacle.

Each frame, the update clamps `distance` from the scroll wheel between `distanceMin` and `distanceMax`. It then linecasts from `target.position` to the camera. On a hit it does `distance -= hit.distance` and builds `negDistance` from that. This is wrong in two ways. The camera ends up at the zoom minus the hit distance rather than at the hit point. And because `distance` is the stored zoom, the reduction carries into later frames, where only the clamp limits it. So the zoom drifts toward `distanceMin` and does not come back when the path clears.

My fix keeps the zoom as it is and uses a local viewing distance. It starts equal to `distance` and is set to `hit.distance` when the linecast hits. Only `negDistance` uses it. I prefer this to saving and restoring `distance` around the cast, because the zoom state should never be touched by collision at all. The cast still runs toward the camera's current position, and I am leaving that alone. A test should place an obstacle on the line at `distanceMax`. It should check that the camera sits closer, somewhere between 8 and 10, while `distance` stays at `distanceMax`. After the obstacle is cleared, it should check that the camera returns to the full-distance position.